Reversing a settlement by its settlement ID cancels it at the insurance center, but the cloud HIS side is never cancelled. The HIS insurance-settlement record stays valid and the bill stays marked paid, so the two systems disagree. After a reversal, the HIS should reflect the cancellation too.

In the reversal path of the form, after the center cancels the settlement, the code fills hisservice with psn_no, mdtrt_id and setl_id. It then checks a freshly built, empty JObject with JsonHelper.parseIrisRtnValue instead of calling the HIS. Nothing reaches the HIS, so the "center succeeded but HIS failed" message is the only HIS-related result that can appear, and the HIS record is never touched. The fix is to call hIS.cancleSettlementInfo with hisservice and keep the existing error branch on a non-zero result. The hisservice object is already filled, so reusing it is simpler than building a new request.

The test should pin down the whole outcome. CT_Setl vali_flag for C1002 goes to "0". HIS_InsuSettle ValidFlag for C1002 also goes to "0". HIS_Bill 9102 PayStatus goes to "N". The test should also fail on any dialog containing "失败", not only those starting with "冲正失败", because the HIS failure message starts differently. The sample data probably needs the matching HIS rows, and that still needs a check.